In the network configurator wizard, picking a destination port that a session created earlier in the same wizard run already uses still starts a new session, because only sessions retrieved from the device are checked. That session should become the active one instead, with no duplicate made.

Right now, once the port lookup succeeds and destination ports are available, the code walks only wizardDataHandler.RetrievedSessionElements. If one of them has a DestinationPort equal to destinationPort.Address, it becomes ActiveSession and found is set. Sessions the user has already built in this wizard run sit in SessionElements and are never looked at, so choosing the same port again probably ends in a second session on that port. The fix is to search both collections: concatenate RetrievedSessionElements with SessionElements and materialize the result with ToList, so retrieved sessions keep priority on a match.

A new session may not have a destination port set yet. Calling session.DestinationPort.Equals on it would throw a null reference, so I switch to the static object.Equals, which handles a null on either side. I still need to check that Concat is reachable through a Linq using in this file. A test should pin down two things: a created session that shares the port becomes active, and a session with no destination port does not throw.